The overview map in the desktop (Windows) version gets its object list from a query that reads the place name as OO.Name and also pulls A.Latitude and A.Longitude from the address table. It should read the place name from the same column the other object tables now use. It should also stop depending on stored coordinates, since the map looks them up from the address.

Today the OBJEKT table description in TableFactorySCWindows selects the object, the resident's name parts, the address, OO.PLZ as Plz, OO.Name as Ort, and A.Latitude and A.Longitude. The shared ObjektSelect in TableFactorySC is moving from OO.Name Ort to OO.Ort Ort, so the Windows query has to follow the same way. Otherwise the desktop map and the rest of the app would label the place from different columns, or the map query could fail if OO.Name no longer matches the place schema. I align it with ObjektSelect rather than keep a second spelling.

I also drop the latitude and longitude columns. The map is meant to geocode from Strasse, Hnr, Plz and Ort, so anything that still reads Latitude or Longitude from this table's rows probably needs a look and an update. The class summary changes to say that coordinates come from the address. A test should load this table and check that the Ort column carries the place name and that the result has no coordinate columns.